The shared utility class still relies on Newtonsoft.Json for generic deserialization. We want to drop that dependency and deserialize through the JSON library the rest of the project uses, so there is a single JSON stack. The SafeGetValue helper should narrow its documented conversions to match: numbers and strings into each other, and numbers into enums.

Right now Deserialize<T> calls JsonConvert.DeserializeObject<T>. I am switching it to JsonFx.Json.JsonReader.Deserialize<T> so that this class no longer needs Newtonsoft. Every other place that references Newtonsoft still needs a look before the package can actually be removed. JsonFx probably produces different boxed numeric types than Newtonsoft does. That makes SafeGetValue's conversion path matter more, because values will less often already be of the exact type T.

While I am in there, I am trimming SafeGetValue back to a simpler contract. It will no longer unwrap Nullable<T> and no longer parse enum names from strings. Enums are built only through Enum.ToObject on the converted underlying value, and everything else goes through Convert.ChangeType with InvariantCulture. The existing catch filter keeps unsupported cases at default(T). A string enum name becomes a FormatException, and a nullable target whose value is not already that exact type becomes an InvalidCastException. A boxed int still satisfies "is int?", so exact matches keep working. Callers that pass enum names as strings, or that expect conversion into nullables, need a look.

Tests should cover three things. First, Deserialize round-trips a typed object. Second, a number converts into an enum and a string converts into a number. Third, an enum name string and a mismatched nullable both yield default.